Filtering roles by a text value does not work: string values in the `where` filter never match, so the role list cannot be narrowed by name or other text fields. Roles also cannot be deleted through the API. Both should work the same way as in the other controllers.

Today the `where` parameter gets every single quote turned into a double quote before the OData-style operators (eq, ne, gt and so on) are mapped to SQL. SQL Server reads double-quoted text as an identifier, not a string literal, so a filter like Name eq 'Admin' fails or matches nothing. I'm flipping the substitution so that double quotes become single quotes. That way either quote style from the client ends up as a proper string literal. The Kanta, Department, City and Business controllers get the same flip, so behaviour stays consistent. I'm not reworking the filter translation itself.

For deletion I'm following the pattern the sibling controllers use. `RoleExists` is checked first and returns 404 when the role is missing. Otherwise a parameterised `Delete from Roles where Id = @id` runs and the response is 200 with the id. Roles referenced by other tables might hit a constraint on delete, which probably needs a look. Tests should cover three things: a double-quoted text filter returns matching roles, deleting an existing role returns 200 with its id, and deleting an unknown id returns 404.